The BaseGUI test class has two checks that depend on the machine, not on the code. The TestManager test starts a real HTTP listener on a loopback port. It also expects the run to fail at the end, because the support info needs the running program. The name test ends by asserting that BaseGUIRes.SettingsTitle reads "Einstellungen", which depends on which resources and culture are loaded. I want this class to hold only checks that give the same result on any machine and in any run, so that a red result points at a real fault.

The TestManager test picks a port with FreePort. FreePort opens a TcpListener on port 0, reads the port and closes the listener again. The test then binds an HttpListener to that port. For the "down" target it calls FreePort a second time and trusts that nothing will be listening there. Both steps race against anything else on the machine: the first port can be taken before HttpListener binds it, and the second can be in use by the time the connection test runs. HttpListener can also need rights or setup that a build agent lacks. The call to ExecuteTests is wrapped in Record.ExceptionAsync, because the run ends by collecting support info that only LxApp.Instance has. Whatever exception comes out is swallowed, so the test cannot tell the expected failure from a real fault in the test loop. The test also rebuilds a TestReport by hand and checks exact text in the written report, such as "State: Error" and "Get http://127.0.0.1:" indented by six spaces.

The last assertion in the names test, that BaseGUIRes.SettingsTitle equals "Einstellungen", is not about names at all. Whether it holds depends on the UI culture and on which resource files ship with the build. The other checks in that test are plain logic: GetTokenFromParameters and GetParametersFromString. They stay exactly as they are.

I could harden the TestManager test instead, with a retry around the port choice or a fake for LxApp.Instance. But ExecuteTests reaching the support-info step is a dependency on the running program, which this test class cannot honestly stand in for. The parts worth checking, the order of callbacks and the result state for each connection, would need a seam in TestManager first. So I am taking the test out, together with its helpers LocalConnectionTest and FreePort, rather than keeping a version that passes for the wrong reasons. The resource assertion goes as well, and SettingsTitle is not checked anywhere else in this class. The usings for System.Net, System.Net.Sockets, System.IO and the list types probably only served the removed test and need a look so none are left unused. The same kind of culture-dependent and wire-format checks are being cleared from the Updater, Infrastructure and EmbeddedViewer tests at the same time.

Nothing new needs pinning here. What should remain is the licence checks above and the names test without its resource line. They should pass whatever the machine's culture or open ports.